Admin grids format their time columns in inconsistent ways. Most call the prefixed Lanravia_FormatTime extension, and the job log grid calls TimeHelper.FormatTime. We want one plain, consistent way to format a DateTime for display across these grids, so the call sites read uniformly, without changing the rendered output.

The email template grid builds its "添加时间" column by calling m.addTime.Lanravia_FormatTime(). The same prefixed call appears in the client-ID security, email log and kind template grids, while the job operate log grid uses the static TimeHelper.FormatTime. I'm adding a plain DateTime extension named FormatTime next to FormatDate in the time helper. It only forwards to Lanravia_FormatTime, so the formatted text stays exactly the same, and I'm switching every grid's time columns to FormatTime(). Deleting Lanravia_FormatTime is too broad, because other callers probably still depend on it.

The column title, field name and width of 120 stay as they are. One thing still needs a look: whether FormatTime(object) also exists in the helper. An instance extension on a DateTime receiver should still resolve to the new DateTime overload. A test should check that FormatTime(dt) returns the same string as Lanravia_FormatTime(dt) for an ordinary date and for DateTime.MinValue.